The game never signs in to the game services on its own. Login stays false until something else sets it, so achievements are never recorded in normal play. The game should try to sign in when it starts, using the platform's local user, and record whether that worked. Achievements then count for a player who is signed in.

Today GameServiceController only sets _instance in its awake step. Nothing in it ever tries to authenticate, so isLoginIn stays false unless some caller sets it, and the achievement reporting, which only records while signed in, does nothing in practice. The server login now sends Social.localUser.id as account_id when Social.localUser.authenticated is true. That makes it matter that the local user is actually signed in early.

I'll add a Start that calls Social.localUser.Authenticate and assigns the callback's success flag to isLoginIn. Start runs after every Awake, so _instance is already in place when it runs. When sign-in fails or the account is signed out, isLoginIn simply stays false. A test should check that a signed-in account gives isLoginIn true and lets achievements record. It should also check that a signed-out local user leaves isLoginIn false and records nothing. The header comment needs rewording to match the new behaviour.